The smelt and card-decompose previews in EquipComposePanel upcast each selected entry to BaseItem before adding it to the lists passed to ShowResultPreviewPanelT. The casts are redundant noise. I want them gone with no change in what the previews show, so the code reads clearly.

In the smelt path, the non-null entries of selectSmeltItems go into SelectSmeltItem with `as BaseItem`. In the decompose path, the non-null entries of selectDecomposeCard go into SelectDecomposeCards the same way. Both lists are then handed to ShowPanel.Inst.ShowResultPreviewPanelT with mode 4 or 5. Dropping the cast only compiles if the element types of the source arrays can convert implicitly to the list element types. I still need to check those declarations. The cast may have been redundant already, or the declarations may need to change alongside this.

If an element were not actually a BaseItem, `as` would quietly add null after the null check had passed. Removing the cast puts that question in front of the compiler. I'm keeping the existing null filtering unchanged. A test should confirm that both previews still receive the same non-null items in the same order.